The schedule job list in the web viewer puts jobs in the wrong order when sorted by frequency date. The order also changes with the server's culture settings. Dates should sort in true chronological order, whatever the locale.

The comparer builds a string sort key for each ScheduleJobDescription. Its date part comes from FrequencyDate.ToShortDateString(), and the two keys are then compared as strings, with an equality check that probably falls through to a tie-breaker. A short date string uses the current culture's pattern, such as month/day/year or day.month.year. Its components are not zero-padded in every culture and do not run from largest to smallest. So a string comparison of two such values does not follow time order, and the result depends on the thread's culture.

I want a key whose string order matches date order: a fixed-width year-month-day format, "yyyyMMdd", formatted with CultureInfo.InvariantCulture. Then the ordinal or culture comparison later on works. The x and y paths must both change in the same way, or the keys cannot be compared. A test should sort dates that cross month and year boundaries, with single-digit days and months, under more than one culture, and check that equal dates still reach the tie-breaking branch.